The helper routines in Module1 that free lists, trees, vectors and strings, reallocate buffers and handle _bstr_t data are called through opaque three-letter names such as dhv, csv, dri, cxk, gap and gcv. Reading or reviewing this code means looking up every callee to learn what it does, and two comments even explain behaviour in terms of those names. The calls should read by intent, with the comments updated to match. Runtime behaviour, including the capacity limits and the memory each routine frees, must not change.

Each wrapper in Module1 is a thin shim: ResetListHead, FreeListContainer, ReleaseSetBase, ReleaseMapRoot and the rest cast their pointer and forward to a helper whose name says nothing. The wrappers themselves already have readable names, but the one line that does the work is unreadable. The _bstr_t assignment paths call cxl to drop old data and cxk to build new data, and the comment in the first of them refers to cxk by name. GetDecimalSeparator's comment likewise says non-1/2 values use "the separator gcv returns". This is the whole problem: the code works, but it cannot be followed without chasing each callee.

My plan is to rename the callees by what they do, not to inline their bodies. Many of the cryptic helpers are really the same operation on different layouts. dhv, dij, djk, dnb, dvg and edx all tear down a list; csp, dme, dmd, djj, dns, dri, drp, dsj and efo tear down a tree; dlq, dra, drs, dvc, dvh, edw and eep destroy a vector; dbz, cyz, dwk and dcd throw the length error; dik, doe, dwl and dwm reallocate. I will give each group one name (DestroyList, DestroyTree, DestroyVector, ThrowLengthError, Reallocate) and let overloads on the parameter type pick the body. Inlining would spread layout-specific code into every wrapper and make the file longer, not clearer.

The free calls need care. dav, cys, dax and daw all take the stored address and release it, so they become @delete((void*)num). csv is used in two forms: with a typed pointer and a byte count in FreeBrowseIdArray, FreeCategoryParameterValues, FreeCategoryArray, FreeNameArray and FreeStringArray, which become the sized @delete without the void* cast, and with a raw long and 24 in FreeListContainer, which I will call FreeBlock so the integer-address call stays distinct. String helpers become ReleaseString, CopyString and MoveString; gap, gdd and gav become FindChar, GetStringLength and GetCharAt; eef becomes HasSafeArray; gcv becomes GetCultureDecimalSeparator; cxk and cxl become ConstructBstrData and ReleaseBstrData.

The main risk is overload resolution. Collapsing a dozen distinct functions into DestroyTree or DestroyList means every call site must bind to the same body it used before. Two-argument calls such as DestroyTree((NativeBlock16Part11*)p, (SetBaseHead*)p) versus one-argument ones such as DestroyTree((MapRootBase*)p) are unambiguous by arity, but one-argument calls on related layout types could bind to the wrong overload if an implicit conversion exists. I will check each casted pointer type maps to exactly one overload. I also need to confirm the four length-error helpers really behave alike before merging them into one ThrowLengthError; if any differs, that group needs separate names. The capacity guards against 2305843009213693951 and 768614336404564650 stay exactly as they are.

The definitions of the helpers live elsewhere and must be renamed there too, with any remaining call sites in other parts of Module1 or other files updated; that still needs a look across the project. The comments move with the code: the finally-block note now says the raw block is freed only when ConstructBstrData threw, the decimal separator comment speaks of the culture's separator, and I will rewrap the SaveFamilyIcon summary while I am there, without changing its meaning.

Tests should pin behaviour rather than names: HasBraceEnclosure and IsSingleChar on a few strings, GetDecimalSeparator for options 1, 2 and another value, the reserve wrappers throwing just above their limits and succeeding at them, and the _bstr_t assignment paths replacing old data and freeing the raw block when construction throws. A clean build with no ambiguous-call errors is the first check.